In JiNeng_23, the impact effect that is spawned when a projectile reaches a target sits in a local named `test`. That name reads like leftover debug code and hides its purpose. It should be given a descriptive name, with no change in behaviour, to match the naming cleanup across the other skill classes.

Inside the DOMove OnComplete callback, the code destroys the moving projectile. It then instantiates the "EffectOther/JiNeng23_2" prefab, places it at the target's position offset by -1 on z, and destroys it after 1.0 seconds. The local holding that instance is called `test`, so a reader could think it is scaffolding that can be deleted, even though it is the visible hit effect. I'll rename it to `hitEffect` and change all three of its uses in that block. Sibling skills are getting the same kind of treatment: `f` becomes `angle`, `cl` becomes `enemies`, `s` becomes `damage`.

This is a rename only. The prefab path, the position offset, the destroy delay, and the damage logic that follows (GetJiNengShangHai, the baseHp subtraction) stay exactly as they are. I'll leave `shanghai` and `isBaoJi` alone to keep the scope small. The new name must not clash with any other local in that lambda or the enclosing method. A test only needs to confirm that the effect still spawns at the target and disappears after one second.